The managed proxy for the native challenge tracker interface exposes only StartTracking and StopTracking. Mod code that holds a tracker cannot show or hide its display, cannot learn which gameplay element it follows, and cannot advance its value. Today that means dropping to raw native calls for each of these. I want Display, Hide, GetTrackedGameplayElement, IncreaseValueByAmount and IncreaseValueBySetAmount callable on the tracker like the existing methods. They should dispatch to the concrete tracker's implementation, and native exceptions should surface the same way. This matters because challenge logic can then query the tracked element and drive progress without hand-written interop.

IChallengeTracker currently looks up two method handles by metadata token in its static constructor, one for StartTracking and one for StopTracking. Both public wrappers funnel into a private InvokeVirtual(IntPtr methodInfo). That helper gets the native instance with Il2CppObjectBaseToPtrNotNull, resolves the concrete override through il2cpp_object_get_virtual_method, and calls il2cpp_runtime_invoke with a null argument array. It then passes the out exception to Il2CppException.RaiseExceptionIfNecessary and throws away the return value. The helper fits parameterless void methods only, which is why nothing beyond start and stop is reachable.

The new methods I need break both assumptions. GetTrackedGameplayElement returns an object, and the two increase methods each take an Int64. Rather than copy the dispatch sequence five times, I'll widen InvokeVirtual. It will return the IntPtr from il2cpp_runtime_invoke and take an optional single IntPtr argument defaulting to zero. When the argument is zero the args pointer stays null, matching today's behaviour. Otherwise I take the address of the local parameter and pass it as a one-element void** array. That covers every new signature without a params array or stackalloc, and StartTracking and StopTracking keep working because they simply ignore the result. The helper's comment about "both methods take no arguments" has to be reworded, since that is no longer true.

For the handles I'll use IL2CPP.GetIl2CppMethod by name and signature rather than by token. I have the tokens for the two existing methods but not for these. Name lookup with explicit return and parameter type strings, such as "System.Void" with "System.Int64" or "TrackedGameplayElement", is the same approach the neighbouring IMapPositionProvider uses for its new members. Display and Hide share an identical signature, and so do IncreaseValueByAmount and IncreaseValueBySetAmount. The name distinguishes them, so the lookups must spell the names exactly.

For the value argument, each wrapper passes (IntPtr)(&amount), where amount is the method's own long parameter. That pointer is only valid during the call. Since InvokeVirtual is synchronous it's fine, but it is why the wrappers are marked unsafe. For the return, a null native pointer must map to a managed null. Otherwise I wrap it through Il2CppObjectPool.Get<TrackedGameplayElement>, which relies on the new TrackedGameplayElement proxy having its pointer constructor and class registration. GameplayRecordsController and PlayerRecordController arrive alongside, probably for challenge checks that consume the element's ID and GetAmount. The new wrappers are declared virtual like the existing ones.

Edge cases: a wrapper with no native object should still throw before any native call, and the shared helper preserves that. A native exception inside Display or an increase must come back as a managed exception and not unwind through native frames. An amount of zero has to reach the native side as a real argument, not be treated as "no argument". It does, because the helper tests the pointer for zero, not the value.

Tests should cover several things. Each new handle should resolve to non-zero for the real class. Display and Hide on a concrete tracker should reach that tracker's override. GetTrackedGameplayElement should return null when the native side returns null, and otherwise an element whose ID matches. Each increase method should move the tracked value by exactly the amount passed, including a value outside the Int32 range, to show the argument is marshalled as a full Int64. StartTracking and StopTracking should behave as before.